A received receipt is stored one byte too long: a receipt of N bytes is saved as N+1, with a trailing zero. When it is unloaded or restored later, the file no longer matches the receipt that was received. Stored receipts must equal the received file byte for byte.

Right now the reception code opens the receipt file and sizes binaryByte with ReDim binaryByte(CInt(fl.Length)). In VB, ReDim takes an upper bound, not a count, so the array holds fl.Length + 1 elements. fl.Read fills only fl.Length of them, which leaves one zero byte at the end, and the whole array goes out as @KVIT. The fix is to use fl.Length - 1 as the upper bound so the array is exactly the file's size. I don't want to trim the array after reading instead, because that would be a second step fixing a wrong size. Sizing it right in the first place is simpler. An empty receipt gives an upper bound of -1, which in VB is an empty array, so that case still works.

The code that writes receipts back out has been built around the stored length. In the second-send form, fs.Write uses CInt(lLen), and that probably needs to become CInt(lLen) + 1 to match. I need to check how lLen is computed there before changing it. Any test that puts receipts into the database with a trailing ChrW(0) should put in the plain bytes instead. The tests should assert that the restored and unloaded files are byte-for-byte equal to the receipt that was received.